Rendering an XML data page through its transform produces broken output: the transform file is returned raw instead of just its extracted body, so the page ends up with a nested, duplicated document. An XML page should render as one clean HTML document with its data and title filled in. A root element with no transform should fail with a clear message.

Today the transform document's GetBody ignores mBody and opens mTransformPN with File.OpenText. That hands back the whole transform file, head and wrapper included, and leaves the caller to dispose the reader. The page layer probably wraps that body in its own html and body, so the output gets a second <html>. The fix is to return a StringReader over mBody, which the transform already extracts. That follows the GetBody contract and needs no file handle. I considered re-reading and trimming the file in GetBody, but that would duplicate the extraction that already fills mBody.

The test writes a transform page named for the Person root, plus two XML data files. The first uses a Person root with IWS.Title, Name and Role. The second uses a Robot root that has no transform. It should check that doc.Title and the lowercased data fields are substituted right after the body tag, and that "<html>" appears at most once. It should also check that the Robot page throws a plain Exception with the message "No transform found for Robot". That assertion needs System imported in the test file.